Across the APModeling Info dialog code, many bool parameters carry [MarshalAs(UnmanagedType.U1)] attributes, which only matter at a native interop boundary. That makes these purely managed WinForms methods look as if they were p/invoke signatures. Dispose overrides take a parameter named "b" and compare it with "true ==". The dialog code should read as ordinary, idiomatic C# without changing behaviour.

In this file, BuildAndShowDlg and two Dispose overrides put [MarshalAs(UnmanagedType.U1)] on their bool parameter. That attribute is the only reason System.Runtime.InteropServices is imported here. A comment above BuildAndShowDlg ties the attribute to p/invoke trouble when passing booleans between C++ and C#. The attribute only affects how a value is marshalled to or from native code, though, so on a managed method called from managed code it probably does nothing. Whether any native caller still reaches BuildAndShowDlg needs a look before I drop it there. The Dispose overrides use "b" and "if(true == b)". I'm renaming the parameter to "disposing", matching the base Control/Form convention, and testing it directly. The try/finally that always calls base.Dispose stays, and so do the existing branches.

The same cleanup goes into the sibling files: the tree control, the type-description struct and the other Dispose overrides. Terse names like m, e and b become modified, enabled and bold. Hand-written enumerator loops become foreach. Dead locals and an empty try/finally go away. Removing MarshalAs does not change any signature's identity for overriding or overload resolution. A build should confirm there are no leftover InteropServices references. A test should check two things: disposing a dialog still releases child resources and calls the base Dispose, and BuildAndShowDlg still toggles the dialog according to its flag.